In the stock grid's row handler, rows whose status is 1 should be skipped, but the check never fires, so those rows are processed anyway. Also, opening the serial-number query on an audited document crashes when the row's remark cell is empty. Both should behave correctly.

The handler bails out early when there is no current row, and otherwise is meant to return when the Col_状态 cell equals 1. Right now it hands the DataGridViewCell object itself to Ctrl.FrmBase.ToInt32, not the cell's Value, while every neighbouring line (商品编码, 仓库) reads .Value. Converting a cell object probably never yields 1, so the guard is effectively dead and status-1 rows fall through into the rest of the logic. Passing .Value makes it consistent with the other reads.

In the 已审核 branch, _str_序列号 is filled by calling .ToString() on the 备注 cell's Value, which throws NullReferenceException when the remark is blank (Value null). Convert.ToString returns an empty string for null and also copes with DBNull, so FrmD_QuerySerial opens with an empty serial instead of crashing. A test should check that a row with status 1 returns immediately, and that an audited document with an empty remark opens the query dialog without an exception.